The lookup result type parameters on the SourceNameMapping and TableMapping constructors default to a bare literal 0. Readers can't tell which lookup result that means without checking the enum definitions. The defaults should name the intended result type, Title, so the behaviour is clear from the signature.

Both constructors, SourceNameMapping and TableMapping, declare vlResultType of type ValueListLookupResultType and olResultType of type ObjectLookupResultTypeExt with a default of 0. C# converts the literal 0 to any enum implicitly, so this compiles. It only says "whatever member has value zero". Someone reading or calling these constructors has to open both enums to find out what lookup result they get. The default also breaks silently if the enum values are ever renumbered.

I'll replace both defaults with named members, ValueListLookupResultType.Title and ObjectLookupResultTypeExt.Title, in both constructors so they stay in step. First I need to confirm that Title is really the zero member of each enum. If it isn't, this stops being a readability fix and changes what callers who omit these arguments get, and I'd need to look again. A test should build each mapping without passing the lookup arguments and check that both properties come back as Title.